There is no check that the first area can actually be beaten by a brand-new team. If creature stats or the starting arms get retuned, area zero could become unwinnable for a fresh game, or the starting plane could get shot down, and nobody would notice until playtesting. I want a test that keeps area zero winnable with the starting setup, so balance changes can't quietly break the opening.

The test class already builds games through Play.NewGame and reads the app data tables, so I can reuse both. My plan is to hire character 8 and put them in a Fighter on airplane 0 with parts 10 as arms. Then I walk every stage in areaData_[0].stages_ and every creature kind each stage lists, building each creature at that stage's GetLevel(). The damage estimate I use is attack power minus half the defender's defense power. It's a static check of the worst case against the numbers, not a simulated battle. Simulating would bring in randomness and turn order, and the test would turn flaky.

Two assertions per creature. First, at the lowest damage spread (80%), the arms' full volley, meaning the per-shot damage times GetBulletTotal(), has to at least match the creature's STATUS_AP. Second, three of the creature's hits with its first action at the highest spread (120%) have to stay below the plane's AP plus the airframe's durability_. I'm assuming the ±20% spread, the "three hits" margin and that damage formula match what the battle code really does. That still needs a check, because if they drift apart the test would pin the wrong thing. Integer division truncates, which I accept as a small rounding detail. I pass stage.name_ as the assertion message so a failure names the stage.